The image utility class and its neighbours in the utilities library carry dead code and redundant noise. There is an empty private static method that nothing uses, casts that add nothing, and a needless array copy before base64 encoding. The class should compile cleanly without analyzer warnings, with behaviour unchanged, so the code is easier to read and maintain.

The encoders class holds a private static method New() with an empty body. It is probably never called, so it is dead weight and can go. In the resize routine, originalimage is a Bitmap, which already is an Image, so the explicit cast to Image is an upcast that does nothing. At the end, compressedByteImage is already a byte[] that ImageConverter returned. Calling ToArray() on it only makes an extra copy before Convert.ToBase64String, so passing the array directly gives the same string without the allocation.

None of this should change what the method returns. The data-URI prefix up to and including the comma is kept as before, the same bytes are encoded, and disposal is unchanged. I am doing the same kind of cleanup in the sibling utilities at the same time: stray double semicolons, an object upcast, redundant ToString() before Convert.ToInt32, and a stray semicolon after a block. A test should check that a known base64 image still yields identical output.